Several small accessors in the video playback helpers store a result in a local variable only to return it on the next line. The remaining-time and elapsed-time formatters also start a string at string.Empty and then overwrite it. Please tidy these so each value is returned directly. The progress fraction and the time strings must come out exactly as they do today.

GetVideoProgress works out a fraction from GetSeekPosition and GetDuration and keeps it in a local `rate` before returning it. GetVideoRemainTime and GetVideoCostTime each set `str` to string.Empty, assign the formatted result over it, and then return it. The empty-string start is never read, so these locals are noise. I'll return the expressions directly. I keep the float cast on the seek position. With that one cast the division is done in floating point, so the result is still a fraction and not an integer 0 or 1, and the existing comment stays true.

The time formatters keep the same integer division by SencondUnit, the same minute and second split, and the same "-{0:D2}:{1:D2}" and "{0:D2}:{1:D2}" format strings. Truncation of partial seconds and the widening of minutes above 99 therefore do not change. The slider update code elsewhere does the same seek/duration division and is probably worth tidying in the same way. A test should check that progress still returns a fraction between 0 and 1 mid-playback. It should also check that 65000 ms of 200000 ms still gives -02:15 remaining, and that 65500 ms still gives 01:05 elapsed.